Several parts of the code refer to legume choices, seeding-year choices and soil test interpretations by names the shared enums in SnapPlus.Abstract do not define. Examples are LegumeType.Either and SeedingYearType.NoSelect, and a "none" soil test interpretation has no value at all. Those callers cannot compile against the shared definitions. They should, and each name must mean the existing choice it stands for.

The legume enum, probably LegumeType, defines only None, Hay, NonHay and All. SeedingYearType defines Seeding, Established and BothSeedingAndEstablished, plus the members before them. Callers such as the excess-nitrogen model pass LegumeType.Either and SeedingYearType.NoSelect. Other code probably uses FORAGE, ESTABLISHMENT, INTERSEEDED, First, Second, ACTUAL and similar names. Renaming every call site is an option, but aliases in the enums are the smaller change. Either, ESTABLISHMENT, GRAIN_FORAGE and BroadLeaf map to All, and FORAGE maps to Hay. INTERSEEDED and First map to Seeding, ESTABLISHED and Second to Established, and NoSelect and ACTUAL to BothSeedingAndEstablished. The numeric values stay exactly as they are.

SoilTestInterpretation needs a "no interpretation" state. I give it None = -1 so VeryLow stays 0 and no existing value moves. One edge case is that aliased members share values, so ToString on them is ambiguous and Enum.GetValues lists duplicates. Any code that saves these enums by name or fills a picker from GetNames still needs a look. Another is that -1 would break any array indexed by interpretation. Tests should check that each alias equals its target value. They should also check that isA2809Legume called with Either and NoSelect behaves as it does with All and BothSeedingAndEstablished. Finally they should check that None differs from VeryLow.